A few small problems in the test list view model need fixing. When no patient is selected, the previous patient's code stays visible. FVC bronchial challenge tests are not counted when deciding whether a test-type filter is active. Saving a medical report leaves the session unit of work undisposed. Selecting the same test item twice duplicates its unselect handler. The screen should behave correctly in all four cases.

I'm looking at four separate faults in this view model. First, when there is no selected patient, the else branch sets PatientName to AppResources.NoPatientSelectedYet but never touches PatientCode, so the code from the last patient lingers. Clearing it to an empty string keeps the two fields consistent. Second, the filter check ORs together IsSvcPost, IsSvcPre, IsMvv, IsOxi and the other test-type flags, but it leaves out IsFvcBronchoChallenge. A filter that selects only that type is probably treated as empty. I'll add the flag to the chain. It's worth checking whether other code that enumerates filter flags has the same omission.

Third, in the notes handler the code resolves ISessionUnitOfWork and calls UpdateMedicalReport inline, so the instance is never disposed. I'll put it in a using declaration, which disposes it at the end of the block, just after the SaveGlobalTest false notification. I should confirm the resolved instance isn't a shared singleton that something else still needs. Fourth, AddToSelectedList subscribes RemoveFromSelectedList to OnUnselectedItem every time it is called, so re-adding an item stacks handlers and removal runs more than once. Unsubscribing before subscribing is idempotent and harmless when nothing is attached. Tests should cover four things. PatientCode should be empty with no patient. A bronchial-challenge-only filter should count as active. The unit of work should be disposed after the report is saved. Calling AddToSelectedList twice should still trigger only one removal.